The report presenter no longer compiles now that the report navigation and task-list types live in their own TaskList namespaces. Its navigation view reference and the presenter and identifier types it uses no longer resolve. It needs to build again so the report screen keeps working.

The presenter's private NavigationView property is typed as a bare IReportNavigationView, and the file imports the general Views.UI, Report and Dictionary namespaces. The navigation presenter, its identifiers and the view interface now sit under the TaskList namespaces, and other presenters such as CompareReportPresenter already refer to them there. So these names either fail to resolve here or resolve to the wrong type. I add using directives for Presenters.Report.TaskList, ModelIdentifiers.Report.TaskList and Views.UI.Abstract so the presenter and identifier types resolve again.

For the view interface I write the full name, Allabex.Svod.Views.UI.Report.TaskList.IReportNavigationView, instead of importing that namespace. An interface with the same short name probably still exists in another namespace this file imports, and a blanket using would make the name ambiguous. The getter body stays as it is, but I still need to check that whatever it casts or returns matches the TaskList interface. The real test is that the solution builds and that opening a report still wires up navigation, with the view resolving to the TaskList interface.